The quiz window classes reach their GUI hierarchy manager through a field called `uq`. The name says nothing about what it holds, which is the manager passed to `SetManager`. Every call that builds footers, wrappers, icons, labels, buttons and images, and the read of the shared image material, goes through this field, so the unclear name shows up all over each quiz window. I want the field to have a descriptive name in the base quiz window and in every subclass. Nothing the windows build or show should change.

Right now each quiz window, including this letter-finding one, keeps the manager it receives in a field named `uq`. The `SetManager(GUIHierarchyManager _manager)` override stores `_manager` into `uq` and then calls the parameterless `SetManager()`. From then on, every piece of UI comes from `uq`. That covers the image button in `buttonsWrapper`, the footer content, the score wrapper with its icon and label, the step button wrapper with its separators and back/forward buttons, and the `iconsWrapper`/`sumWrapper` group. `SetImage` also reads `uq.imageMaterial` to give the raw image its material. The field is a `GUIHierarchyManager`, but the name `uq` does not say so, and where the abbreviation comes from is unclear. Anyone reading these methods has to work out what it is.

The fix is a plain rename to `manager`. It matches the type and the `_manager` parameter name already used in `SetManager`. Other quiz windows use the same field: the alphabet, tangram and scale windows all call `uq.CreateGUIHierarchy…`. So the field is probably declared in `GUIHierarchyWindowQuiz`, and the rename has to happen there and in every subclass together, or the build breaks. I still need to check each remaining subclass, and any other code that reaches into a window's `uq` from outside, so nothing is missed.

I considered two other ways to do this. One is to keep `uq` and add a `manager` property that forwards to it. The other is to rename only in this file and leave the others. Both leave two names for one thing, which is the confusion I am trying to remove. So I am doing a full, one-for-one rename. Each call keeps the same element name, the same parent transform and the same sprite key string, so the hierarchy that gets built is exactly the same as before.

There are a few edge cases. First, the new name must not collide with anything. In `SetManager` the parameter is `_manager`, so `manager = _manager` is unambiguous. I should still search the subclasses for locals, parameters or members already called `manager` that would now shadow the field or be shadowed by it. Second, I need to check whether the base field is serialized by Unity. If it is, scenes or prefabs that set `uq` in the inspector would lose the reference after the rename, and I would have to decide how to carry it over. If the manager is only ever set through `SetManager`, this does not matter.

The rename does not touch the comments and behaviour notes that mention the creation calls, but these should stay accurate. Some things have to stay as they are. Some wrappers are created only when missing, such as `footerShowQuestionsContent` and the step button wrapper and its children. Others, such as `showQuestionsSumWrapper`, `iconsWrapper` and `sumWrapper`, are created on every call. The rename must not change which is which.

For testing, the main check is that the project compiles with no `uq` left anywhere. After that, a quiz window handed a manager through `SetManager` should build the same named children under the same parents as before. In particular, `imageElement` should exist under `buttonsWrapper` and route clicks to the window. The footer should contain `footerShowQuestionsContent` with the score and step-button elements. Setting a texture should give the raw image the manager's `imageMaterial`. A quick run through each affected quiz type would confirm that the layouts and the next/previous buttons still behave the same.